The event service no longer builds against the shared contracts. Throughout the event code, enum members are referred to by names the contracts do not define. Examples are access levels such as CreateDeleteFull and Restricted, the recurring type Single, the status Cancelled, calendar scope Selected, calendar status Yes, and the search period presets Week, Month and Custom. Sibling event files use different names again for the same ideas. The event search, series expansion and calendar filtering code should compile against the contract names. Their behaviour must stay as it is: the same rights checks, cancellations, calendar scopes and date ranges.

The search and expansion part of EventService works with several enums. A first loop skips events the user lacks rights to when checkRights is set. Linked copies go into linkDetails, and everything that is not a one-off event goes into eventDetails. The expansion step computes a participant access type, falling back to the lowest readable level when there is no owner contact id. It then walks the recurrence rule for non-single events and swaps in cancelled overrides. Calendar selection filters by access level when content filters are present, then by scope: an explicit selection, or by default only active calendars. Period resolution maps presets to a start date and an exclusive end date.

Every one of those enum references uses a member name the contracts no longer carry, so the file fails to build. The sibling partial files have the same problem with their own older names: FreeBusyRead, EventRead, EventCrud, NonRecurring, Exception, Declined, and the old EventActionRange members. The fix is to point each reference at the contract member with the same meaning. AccessType.CreateDeleteFull becomes Full and Restricted becomes FreeBusy. EventRecurringType.Single becomes OneTime and EventStatus.Cancelled becomes Canceled. The scope Selected becomes SelectedCalendars and CalendarStatus.Yes becomes Active. The presets become CurrentWeek, CurrentMonth and CustomRange. I could add obsolete aliases in the contracts instead, but that leaves two names for each value. The other event files are already moving to the contract names, so I follow them.

One call does not fit the pattern. The recurrence iteration in the expansion step passes includeBase: true, and the helper it calls probably no longer takes that parameter, so I drop the argument. This needs a closer look than the renames. Whether the series' own first start is still produced now depends on the helper's default. If the default excludes the base occurrence, the first instance of every series would silently disappear from results. I need to check the helper before relying on this.

The rights comparisons need care because they are ordinal. The calendar filter keeps x.AccessType >= AccessType.FreeBusy, and the link check asks HasRights(..., AccessType.Full). Both are only correct if FreeBusy sits at the rank Restricted had and Full matches CreateDeleteFull. I should confirm the contract enum's ordering and values, not just the names. The same goes for CalendarStatus.Active standing where Yes did. Otherwise the default scope would search a different set of calendars with no compile error to warn me.

Several comments still use the old words, such as "Restricted", "status Yes", "Week" and "Month". They still describe the logic correctly, so I leave them as they are. The wider project also needs a look at the other places these enums appear, because further files change with this one. This includes the participant, decline and exception code in the other partial files, where Exception becomes Edited, Declined becomes NotVisit and UserStatus.Confirm becomes Active.

Tests should pin down behaviour, not names. With content filters, calendars below free/busy are dropped and free/busy ones are kept. SelectedCalendars with no ids returns an empty list. The default scope returns only active calendars. CurrentWeek starting from a Wednesday gives Monday to the following Monday. CurrentMonth gives the first of the month to the first of the next. Any DateFrom or DateTo resolves to CustomRange. In expansion, a cancelled occurrence comes back with Canceled status and its cancellation time taken from the override first. A recurring series should still yield its first occurrence at the stored start date, which checks the dropped argument directly.